The dice watch and the opponent's roll never produce a six, because the roll only goes from 1 to 5. The game needs a full six-sided die: both the player's watch and the enemy turn should be able to roll 6. On a 6, the watch should settle on the "6" sprite and unlock the matching tiles.

Right now WatchSpin draws generatedNumber with Random.Range(1, 6), which excludes the upper bound and so only gives 1 to 5. EnemyMoveController rolls the same way. Widening both draws to Random.Range(1, 7) is the obvious fix, but it breaks the watch's stop condition. IsSpinEnd compares index with generatedNumber. The index advances as (index + 1) % sprites.Length, so on the last sprite it wraps to 0. A roll of 6, which ends on the last sprite "6", would never match, and the spin would not stop. I compare against generatedNumber % sprites.Length instead. I also run the end check before the cycledImages == sprites.Length block. Otherwise, on the wrap step, spin would be incremented past the final count before IsSpinEnd gets to see it.

The opponent tests seed a roll and also need Random.Range(1, 7). Letting SeedRoll force a specific roll lets me cover the 6 case there. In the board test, I search for a seed whose first draw is 6, click Watch, and wait. Then I assert that the Watch image shows sprite "6" and that the right and left tile indices are 6 and 9, which is 15 − 6.